Tapping a calendar day opens a detail view without the availability slots the month grid already draws for that day. So a slot just saved does not show up there, and companies that only have availability get no tab. Every view should show the same availability.

Right now the calendar control folds ListaDisponibilidad into its items only while rendering the month, tagging them ShiftType "Disponibilidad". LoadCuadrante builds the tabs from ListaTurnos alone. The view model's DayTappedCommandExecuted calls GetTurnosDia on the raw MiCuadrante. So the day detail and the tabs never see availability. I'll move that merge into one extension on CuadranteApiModel that returns the shifts with availability appended as Turno items. It will use ShiftType "DISPONIBILIDAD", since that is the form the day view sorts by, and it will empty ListaDisponibilidad so a second call cannot duplicate slots. LoadCuadrante and DayTappedCommandExecuted both call it, and the inline merge in the render goes away. The new model fills only those two lists, so I still need to check whether CuadranteApiModel carries other data that must survive.

Tapping an empty cell passes a null id. OnDayPicked should fall back to ActiveCompanyCode so the detail opens for the selected tab. Tests should cover three things. An empty cell should show "No hay horas asignadas" and nothing from another company. The agenda should list two ranges on one day. Adding a slot after an existing one should show "19:00h - 21:00h" in the detail.